Several controls can't be reached by their model aliases: the wheel modifiers dialog's checkboxes, the pen buttons, sensitivity sliders and calibrate button on the stylus settings page, the basic gestures checkboxes, and the items of the first-time-experience dialog. Their aliases name the dialog, pen part or gesture, not the control's x:Name. So events sent under those aliases find no element, and a click on one of those controls is not reported under the alias its page expects. The OSS pen gesture layout page and its sidebar popups and dialogs also need to be known as elements. Each alias should resolve to its control, and each control back to its alias.

The kNavBindings table pairs an alias with an element ID. It is documented as covering the navigation bar aliases and the tags of their entries, such as "@helpbutton" to "helpButton" and "@backbutton" to "backButton". Further down sits a long list of element names, ending with "WheelModifiersDialog" and "WSCreateWorkflowDialog". The tests call CUIAlias.AliasToElementID on aliases like "@settingsbutton", and they say a tab's click goes out under its tag's alias. So aliases and tags get converted in both directions. For the settings tabs, an alias that is simply the lowercased tag with "@" in front seems to work. The controls in this task don't fit that pattern. "@wheelmodifiersshift" has to find "ShiftCheckbox", "@pensettingspentipbutton" has to find "tipFunctionButton", and "@basicenable1ftap" has to find "Basic1FTap". Nothing derived from the names can produce these, so no element is found.

I'll put the pairs into the same table rather than write a separate lookup for each page. The table is already the one place where an irregular alias is tied to a tag. StylusSettingsPage.ProcessEvent and BasicGesturesPage.ProcessEvent are said to receive these exact aliases. Because the table can probably be read both ways, one entry should serve both the event the model sends and the click the page reports. I'll widen the summary comment to mention the wheel modifiers checkboxes. I'll also add a short note above each group saying which page's ProcessEvent receives those aliases.

The first-time-experience dialog is the awkward case. The same item exists once per FTE page: WelcomeTitle, S1CTitle and S3CTitle are all separate x:Names. I'll store those entries as a template such as "{0}Title", where "{0}" is the name of the FTE page currently showing. Some controls exist only once, like BackButton, Progress, LeftButton and RightButton, so those are stored literally. Wherever an FTE element ID is resolved, something has to fill in "{0}" with the current page name. I still need to check whether that substitution exists, or whether the FTE dialog code has to do it. "@fteimage" and "@ftevideo" both point to "{0}Image", so a reverse lookup from that tag is ambiguous. I need to check which alias a reverse search returns and whether that matters for the FTE dialog. There is also the existing "@backbutton" to "backButton" pair. The FTE "BackButton" differs from it only in case, so it needs its own alias, "@ftebackbutton". If the lookup compares case-insensitively, these two could collide, and I have to confirm they don't.

In the element name list I'll add "OSSPenGestureLayoutPage", "OSSSidebarActionPopup", "OSSSidebarActionPopupRenameDialog" and "OSSSidebarActionPopupDeleteDialog". This lets those names be looked up like the other dialogs and pages in the list.

The tests should cover three things. Each new alias should resolve to its element ID through AliasToElementID. The FTE templates should contain "{0}" and turn into the right x:Name for Welcome, S1C and S3C. Where a round trip is expected, a tag such as "eraserFunctionButton" or "HorizontalCheckbox" should come back as its alias. One more test should check that "@backbutton" and "@ftebackbutton" keep resolving to different elements.